The tests build their "everything selected" filters with the age range hard-coded as 0 to 120. If the application's default age-at-first-diagnosis range changes, the tests quietly drift from what the window really uses. They should follow the application's own default range instead.

In this test, the local helper Filtere builds a FilterSelectionResearch that the comment says mirrors the window's default selection. It sets jahrVon 2005 and jahrBis 2026, and alterVon 0 and alterBis 120, then ticks every bool property and applies isKolonChecked. The age bounds are literals. Nothing ties them to the default the research window uses, so a change to that default would leave the test checking a range the UI no longer offers. The matrix test's Filter helper has the same literal 0 and 120, so both should move together.

I will pull the bounds from the shared ConstantsDarm defaults for age at first diagnosis, not from another local constant, so there is one source of truth. The year range stays literal because it is specific to the test. The expected Kaplan-Meier results depend on which patients pass the age filter. If the shared defaults are probably still 0 and 120, the expectations should hold unchanged, and that is worth confirming.